The reflection block that wires the grid binder and column widths into the MDX query result formatter and then calls its non-public PrepareGrid method uses opaque local names like mi1, mi1a and mi2. Anyone reading or debugging this part of the wrapper has to trace each string lookup to learn what each variable holds. The names should say what they refer to, with no change in behaviour.

Right now the code fetches two instance fields from asmdMDXQueryResultFormatter by name, "m_gridBinder" and "m_arrayColumnWidths". It sets them on queryResultFormatter to GridBinder and columnWidths, then looks up "PrepareGrid" and invokes it with no arguments. The handles are held in mi1, mi1a and mi2. The "mi" prefix suggests MethodInfo, yet the first two are FieldInfo, so the names mislead as well as being terse. I'll rename them after what they fetch: gridBinderField, columnWidthsField and prepareGridMethod. Reading each variable then tells you which member it touches, and it sits next to the existing comment saying the fields must be set before PrepareGrid runs.

This is only a rename within the method. The binding flags, member-name strings, assignment order and invoke call all stay the same, so behaviour doesn't change, including the lack of null handling if a lookup fails. These are locals, so nothing outside the method needs updating. No new test is needed. Any existing check that the formatter grid gets built should pass unchanged.